Setting the selected cards in code currently misbehaves. While the thumbnail list's selection is rebuilt it passes through an empty state, and the selection-changed handling can pick a card of its own at that point. Assigning a selection should leave exactly the given cards selected, with the main view updated once to match.

Today the setter of the selected-cards property clears ListBoxCardThumbnails.SelectedItems and then adds each card back one at a time. Each of those steps raises SelectionChanged. The first one fires while nothing is selected, and ListBoxCardThumbnails_SelectionChanged probably leads to MainContent.UpdateCardSelection. That method seems to choose a card by itself when the selection is empty, so the intermediate states reach it and can leave the editor showing something other than what the caller asked for. It also runs several times for one assignment.

Adding a suppression flag would need checks inside the handler. It is simpler to detach the handler for the duration of the rebuild, re-attach it afterwards, and then call App.Instance.MainContent.UpdateCardSelection once with the final selection. One edge case is assigning an empty list. The single update then sees an empty selection, which is the real state the caller set, so acting on it is correct. A test should assign a list of cards and check that exactly those stay selected and that the shown card is one of them. A second test should cover assigning an empty list.